Closing the attribute configuration selection dialog without a configuration selected crashes with a null reference. This can happen after cancelling, or when the relevant list has no selection. Instead, the current standard room or space attribute configuration should stay as it is, and no change notification should fire.

After the AttributeConfigurationSelectionWindow dialog returns, the code chooses a list based on StandardRoomAttributeConfiguration.Type. If the type equals SpaceStandardRoomAttributeConfigurationBuilder.TYPE it reads StandardSpaceAttributeConfigs; otherwise it reads StandardRoomAttributeConfigs. It then dereferences SelectedConfiguration.Configuration on that list without a check. When SelectedConfiguration is null, which probably happens on cancel or when the list is empty, this throws. Even if it did not throw, a null config would fail the ReferenceEquals test and be assigned, leaving the property null and firing OnPropertyChanged.

I will use null-conditional access on SelectedConfiguration in both branches. The assignment guard will also require config to be non-null, so a missing selection keeps the existing configuration. I am not checking the dialog result, because how ShowDialog reports cancel still needs a look, and the selection-based guard covers both cases anyway. Tests should pin three things. A null selection on either the room or the space branch leaves StandardRoomAttributeConfiguration unchanged and raises no notification. Choosing the same instance also raises nothing. Choosing a different instance assigns it and notifies.